In the manufacture service, two places check whether an EVA lot has passed its valid period. Each fetches the M15 "EVA_VALID_PERIOD" workstation attribute into a local variable with the generic name configTmp. That name says nothing about what the value is, so a reader has to look up the attribute key to see that it holds the EVA time limit in minutes. I want the variable renamed in both checks so that its meaning is obvious. Nothing about the behaviour of either check should change.

Both EVA validity checks follow the same pattern. The first runs when info.v_part_type is "EVA" or "EVA2". The second runs when the CHECK_EVA_VALID_PERIOD instance attribute has string_value "1". Each calls _configWorkstationAttributeRepository.GetAttributeConfig("M15", "EVA_VALID_PERIOD"), stores the result in configTmp, and goes on only if the result and its int_value are both non-null. It then queries the minutes since create_date for the lot or component. If tmModel.v_time_span is greater than configTmp.int_value, it sets the "超过EVA有效期" error message and returns.

The problem is only the name. configTmp reads like throwaway scratch data, but it is really the EVA validity limit that decides whether a lot gets rejected. I'll rename it to evaTimeConfig in both places. That keeps the "Config" suffix, since the object is the whole attribute record and not just the integer, and it adds the EVA-time meaning. I thought about pulling both blocks into a shared helper, since they are nearly identical. I'm keeping this to a rename because the two checks differ: their SQL differs, one writes the error to response and the other to model, and their conditions differ. Merging them would change more than the task asks for.

Each variable lives in its own block, so the two renames don't clash with each other. Before settling on the name, I still need to check that evaTimeConfig isn't already used in the same method scopes. C# rejects a local that shadows another local in an enclosing scope. Every use has to move together: the declaration, the null and int_value guard, and the greater-than comparison in each block. The Sqltmp string, the SqlText escaping and the error texts stay exactly as they are.

Behaviour should be the same before and after, so a test only needs to confirm that nothing regressed. For each path, a lot whose age is greater than the configured int_value should still return the EVA-expired message. An age equal to or below the limit should pass, since the comparison is a strict greater-than. A missing config, or a null int_value, should skip the check entirely.